The Piccolo command contracts, such as the ConnectedDeviceId capability query, are declared inside the generated implementation files next to their classes. These public contracts should be defined once, apart from generated code, so regeneration cannot duplicate them or let them drift.

This generated file currently declares the public interface IDevGetConnectedDeviceIdCapabilitiesV1Command. Its single method, GetConnectedDeviceIdCapabilitiesAsync, returns Task<ISet<int>>. The implementation follows it in the same file, and it sends CmdId 10 with the enumeration id fixed to ConnectedDeviceId. The same pattern appears in the sibling files for AccessPoint, the generic enum query, DevGetCapabilities and DevForceException. Once the contracts are declared with the rest of the public API in the same namespace, a second declaration here would clash. So the generated file should keep only the implementation.

I still need to confirm that the interface exists elsewhere with the same name, namespace, public visibility and member signature. Otherwise the implementation, and every caller that resolves the command through it, stops compiling. In the same pass, tuple element names on sibling implementations move to PascalCase. Some are renamed outright, for example the RSSI results. Callers that use the element names need checking. A build and an existing capability-query test should confirm the command still resolves and returns its set.